The two OAuth helpers that wrap the request-token and access-token calls each put the result in a local variable that exists only to be returned on the next line. I'd like them tidied so the wrappers read plainly, with no change in behaviour for callers.

GetRequestToken and GetAccessToken are thin wrappers. Each calls OAuthUtility with Globals.TWITTER_CONSUMER_KEY and Globals.TWITTER_CONSUMER_SECRET, plus CALLBACK_URL or token.Token and the pin. Each then stores the OAuthTokenResponse in a local (req, access) and returns it straight away. Nothing reads or logs those locals, so I can return the call result directly. The arguments and the order of evaluation stay exactly the same.

I'm keeping the comment in GetAccessToken. A null token still throws when token.Token is read, before any request goes out, and that stays true after the edit. I'm not adding a guard or changing the signatures, because that would change behaviour, and this edit is only meant as a tidy-up. No callers need to change. A test, if one exists, should confirm that both methods still pass their arguments through unchanged and that GetAccessToken still throws on a null token.